The exception handlers in the IDXGISurface forwarding stubs convert a managed exception's error code to a plain int and return that, even though the stubs report results to native callers as HRESULT. That mismatch should go: each stub should hand back the exception's code as an HRESULT, like the native methods it stands in for. Native callers should keep seeing the exact code the managed implementation raised, and the surface should follow the HRESULT-typed pattern used across the other interop structs.

Each forwarding stub on IDXGISurface wraps a call into the managed implementation in a try/catch. When the implementation throws, the catch block returns (int)e.HResult. Exception.HResult is already an int, so that cast does no work. The value then depends on how int becomes the stub's return type. The stubs probably return HRESULT, since the interop structs nearby, such as ID3D11Buffer and ID3D11Multithread, type their results that way. If so, going from int to HRESULT relies on a conversion that may be explicit only. Then the current form either fails to compile or depends on an implicit path I still need to check in the HRESULT struct.

The fix is to cast straight to HRESULT in every catch. That names the type the native caller expects and uses the struct's own conversion from int, which keeps the bits as they are. I could instead change the stubs to return int, but that would break the function-pointer signatures in the vtable, which use HRESULT. The eight catch blocks are all the same, so I change every one of them and none is left on the old form. The other stub files generated in the same style probably need the same check.

A test should build a managed IDXGISurface whose method throws an exception with a chosen HResult. It should include a failure code with the high bit set. The test calls the method through the native vtable and checks that the returned HRESULT equals that value exactly, with no sign or width change.